The WAV file the recorder writes has a wrong data-size field: it is 82 bytes short of the real sample data. The completed-write count can also drift when several writes finish at once. Players and ffmpeg should see a correct header, and the count should be reliable.

When the header is finalised, the data subchunk size is computed as m_stream.Length minus 126. The header is 44 bytes, so the field comes out 82 bytes short of the actual sample data, and tools that trust it may drop the tail of the audio. The fix is to subtract m_headerSize, which the class already holds, rather than a new literal. The RIFF chunk size should be checked against the same rule, total length minus 8. A test should write a few buffers, stop recording, and check that the file is 44 bytes plus the sample bytes and that both size fields match that.

The async write method raises audio_async_end with a plain ++ after each WriteAsync. Those continuations run on pool threads, several at once, so increments can be lost, and anything waiting on the count could stall or see too few writes. I replace it with Interlocked.Increment, which needs no lock. Readers of the field should still be looked at for torn or stale reads.